Validity states across the solution are being folded into a smaller vocabulary. This validation still refers to the old "validated" state and the old "no matching" marker. It should use the consolidated state and matching names so that its results match what the rest of the pipeline assigns and compares.

In this validation, when a check is not yet OK and the amount result `br` exists with state `ValidityState.Validated`, its text is converted with `ConvertAmount`. A nonzero discount then marks `discountResult` as Validated with `MatchingValidity.NoMatching`. Separately, each `LineItemDataCell` in the column gets a new container with those same values. Elsewhere in the codebase the scattered states (Calculated, Complete, Success, SafeTypics, SafeRed and others) are collapsing into `Safe` and `Unsafe`, and `NoMatching` is becoming `MatchingValidity.None`. `Validated` plays the "internally confirmed" role here, so it maps to `Safe`. The source stays `ValiditySource.Internal`.

The guard on `br` and the assignments have to change together. Otherwise this code would stop recognizing amounts that other code now marks `Safe`. Since the names are probably being retired from the enums, I shouldn't keep aliases. A test should check that a `Safe` gross amount still triggers the discount path. It should also check that the discount result and the line-item cells come out `Safe` with `MatchingValidity.None`. Other references to the old names still need a look.